The usage text printed by PropertyLoaderExample is misaligned. The export entry's syntax, ALIAS=LOOKUP arguments included, is long enough that its description runs into the text's column, and its continuation line ends up reading awkwardly. The export entry should read as cleanly as the other commands in the listing.

The kUsage constant is one concatenated string, one line per string literal. Each entry puts the command syntax on the left and its description in a column further right. The other entries, such as run, plugins, items and preview, fit their syntax into the left column. Export does not: "export FILE [SEQUENCE [ALIAS=LOOKUP...]]" is long enough that its description starts well past the column. The description then wraps onto an indented continuation line that says the aliases are "typed as ALIAS=LOOKUP", which only repeats the syntax just above it.

The simplest fix keeps the string format. I'll let the export syntax stand alone on its own line and put the whole description on the indented continuation line, starting at the description column. That line will say it exports from the Property Loader steps' sources, storing the aliases. I don't want to shorten the syntax itself, because the ALIAS=LOOKUP form is what users actually type. Nothing else needs to change. A check could confirm that every description in kUsage starts at the same column.